Two problems in this panel's export and plotting. When exporting data to CSV or a spreadsheet fails, the user still gets the "save successful" message, because the failure produces no exception. They should see the write-error message instead. Separately, on tabs that have no empirical maximum, the fitted curve collapses to a flat, zero-height y axis. Those tabs should scale to the function's own peak so the curve is visible.

For the export, I call ExcelExporter.TryExportWorkbook inside a try block and show the success box right after it. I only show the error through ControlFactory.ShowMessage in the catch. The Try prefix and the bool it returns mean failure is reported through the return value, so a failed write falls straight through to MessageBoxes.ShowInfo with SaveSuccessfulText. I'll branch on the return value instead: success box when it is true, the ErrorWriteTitle message otherwise. That way both formats share one path, as the comment already says. Without the try, any exception the exporter still throws would go uncaught, so I need to check whether TryExportWorkbook can still throw. If it can, the catch has to stay alongside the bool check.

In the plot scaling, the cap sets functionMaxValue to 2f * yMaxValue whenever the function peak exceeds twice the empirical maximum. When yMaxValue is 0, as on tabs that have no empirical data, any positive peak trips the cap and becomes 0. Math.Max then yields 0, and NumericRange.CreateFromRange gets a range from 0 to 0. I'll apply the cap only when yMaxValue > 0f. The worked example stays true: 0.4 and a peak of 3 still give 0.8. Tests should cover three cases: a failed export shows the error message and not the success one, a zero empirical maximum keeps the function's own maximum, and the 0.4 and 3 case still caps at 0.8. The related form-load handlers also run the resize layout before selecting the first tab.